The average latency in the packet statistics drifts when some successful transactions contribute no latency sample. The mean is weighted by the number of successes rather than by the number of latency measurements, so it can come out skewed, typically too low. It should be the true mean of the recorded latency samples, and it should start over when the statistics are reset.

When a latency sample comes in, the completion handler updates `AverageLatencyMs` as an incremental mean. It weights the old average by `SuccessfulTransactions - 1` and divides by `SuccessfulTransactions`. That only holds if every successful transaction also brings a latency sample. The latency update sits inside its own block under the success case, probably guarded by a condition that not every success meets. When a success skips that block, the count still goes up but no sample is folded in. Later samples are then averaged against a count that is too large, and the result is wrong. For example, if the first success has no sample and the second has 6, the average becomes 0·1+6 over 2 = 3 instead of 6.

I'll keep a private `_latencySampleCount` next to the statistics, under the same `_statsLock`. It is incremented right before each fold and used in place of the success count. I'm not adding a field to `PacketStatistics`, because that would change a shared type for what is internal bookkeeping. The reset path swaps in a fresh `PacketStatistics`, so it must also zero the counter. Otherwise the first sample after a reset would be averaged against the old count. I'll also reword the comment to speak of samples rather than successes. Tests should mix successes that do and don't carry latency and check that the average equals the plain mean of the samples. They should also check that the first sample after a reset becomes the average exactly.